The rule plugins still use the old enum names: FIELD_INPUT for field inputs, GradeSegments3 for default grading, and GALDEVIO_VALUE for score type. WBSElement5 and its sibling rules should move to the current names, Field, BooleanGrade and TaskCount, so they match the updated criteria API and score consistently as pass/fail task counts.

WBSElement5 builds its single "WBS Element Field" input with CriteriaInputType.FIELD_INPUT. GetDefaultScoring sets GradeType to GradingType.GradeSegments3 with Left 0.0, Middle 1.0 and Right 0.0. CriteriaScoreType returns ScoreType.GALDEVIO_VALUE. The criteria API now uses Field, BooleanGrade and TaskCount. I'm choosing those names rather than keeping the old ones under aliases, so every rule reads the same way. This rule flags individual tasks, so a boolean grade over a task count describes what it reports. The three-segment grade did not.

I keep the Left, Middle and Right values as they are. I still need to check that BooleanGrade interprets them the way the default intends. The same rename goes into WBSElement4, EVPctComplete and the two milestone-flag rules. WBSElement4 also changes its marking test from baseline work to milestone weight, and that needs its own review. A test should confirm that WBSElement5 reports one Field input bound to Performance_WbsElement, a BooleanGrade default, and the TaskCount score type.